Several local variables in this game's shared code have names that say nothing about what they hold. One is a boolean called `flag` in the code that works out the player's current episode from their level. Another is `obj1`, which holds the rotated value read from sprite-sheet entries in two loaders. A third is an array called `k` in the booster drawing code. Anyone reading or changing these spots has to trace the logic to learn what each one means. The names should describe their role, and behaviour must stay exactly the same.

The episode lookup resets `current_episode` to 0 and keeps a running total over `Max_Level_per_episode`. It stops at the first index where `actualLevel <= total`, and a boolean records whether that happened. If no total reached the level, the code falls back to the last episode, index `Length - 1`. That boolean is called `flag`, which hides its purpose. I'm renaming it `episodeFound` so the fallback condition `if(!episodeFound)` reads as what it means.

The two sprite-sheet loaders each call `TryGetValue` twice. The first call puts the frame or texture rectangle into `obj`. The second puts the "rotated" value (or "textureRotated" in the second loader) into `obj1`, which is then cast with `(bool)` and passed to `SpriteReader.SpriteFrame`. I'll rename `obj1` to `rotated` in both loaders. Each is a local in a separate method, so using the same name twice is fine. I'm leaving `obj` and `outobj` alone on purpose. Renaming them as well would widen the change for no clear gain, and the new `rotated` next to them already makes the pairing readable.

In the booster drawing code, `k` holds the sprite keys "Rotor", "Bomb" and "Collect_Color_Blast". Those keys index `Toy_Blast.GamePlay._sprites` three times per draw call, and `powerScale` is declared right beside it. `powerSpriteNames` fits that neighbour's naming style and says what the strings are. Every `k[i]` in that draw call has to become `powerSpriteNames[i]`. I need to check that `k` isn't used further down the same method, for example in the tick or count drawing that follows. If it is, those uses must be renamed too or the code won't compile.

I'm choosing plain renames over anything structural. The episode loop could be rewritten so it doesn't need a separate boolean at all, but that would change control flow in code whose edge cases the comments spell out. Those cases are that level 100 lands in episode 0, level 101 in episode 1, and a level beyond every total stays on the last episode. A rename keeps all of them exactly as they are.

Each renamed variable is a method-local, so nothing outside these methods can refer to them. There are no serialized names or reflection lookups to worry about. I should still confirm that none of the new names clash with a field or another local in the same scope. `rotated` is the one most likely to collide, since it is a common word.

Nothing about behaviour changes, so no new test is needed, but a build and a quick run would confirm it. If the episode lookup has tests, they should still pass: a level exactly at a running total maps to that episode, one past it maps to the next, and a level above every total maps to the last index. Loading the sprite sheets should still produce the same rotated frames, and the bubble frames from "bubble_animation.xml" should still be marked as bubbles.